Comparing two distinct Row instances through IComparable always yields -1, even when their fields match, so the result depends on operand order and sorts over Rows behave inconsistently. Any two Rows should compare as equal, consistently in both directions.

Right now CompareTo returns 0 only when obj is this exact instance, because != on Row is a reference comparison. Every other argument gets -1, including another Row with identical LcAmount and TotalIndentValue. That means a.CompareTo(b) and b.CompareTo(a) are both -1, which breaks antisymmetry. A sort or lookup relying on IComparable probably produces arbitrary orderings or can complain about inconsistent comparisons. The smallest fix that removes the asymmetry between Rows is to treat any Row argument as equal. I am not introducing a field-based ordering here, because that would change how existing sorts arrange Rows, and I have not yet checked the callers.

The check becomes "not the same reference and not a Row", so null and foreign types still fall through to -1. The doc comment needs rewriting to match. A test should pin down that two separate Rows compare as 0 in both directions, that a Row compared with itself gives 0, and that null or a non-Row object still gives -1. I still need to review the callers that use IComparable for Row.